When an uploaded sample sheet names a library prep kit in its header and gives each sample an index plate well, the sample sheet we generate for the run ignores the kit. It writes each sample's raw index sequence into I7_Index_ID and I5_Index_ID instead of the kit's index names, such as N701 or S501. A sheet whose index sequence disagrees with the kit's sequence for that well is also accepted without complaint. Generated sheets should carry the kit's index names. Validation should refuse a mismatch with the error "Index name 'N702' does not match sequence 'CATGCATC'", so mislabelled libraries are caught before analysis.

Today sample sheet generation fills the index ID columns with the sequence itself. The existing expectation in this test class shows it: the S1-A row carries ACGTACGT as both index and I7_Index_ID, and TTGGCCAA as both index2 and I5_Index_ID. Kits can already be created through the REST client with named index sequences and resources such as a FixedLayout flag and per-well strings like "N701-S501". The module probably never consults them when validating or writing a sheet. The information is there, but no one connects a sheet's "Library Prep Kit" line and Index_Plate_Well column to the kit.

The behaviour I want is this. When a sheet names a kit that belongs to the module, each sample's well is looked up in the kit's layout. That gives the i7 and i5 names. Those names go into I7_Index_ID and I5_Index_ID, and the sequences the sheet gives are checked against the kit's sequences for those names. I am deriving the names from the well rather than reverse-looking up names by sequence. The well is what the user declared, so a typo in a sequence should surface as an error and not silently resolve to some other index or to no name at all. That is also why the error names the index and the offending sequence: "Index name 'N702' does not match sequence 'CATGCATC'". The work itself belongs in the module's validation and sheet generation code, which I still need to trace. Sheets that name no kit must keep the current output, and the existing test that expects sequences in the ID columns should stay as it is to guard that.

For the tests, I want one helper that builds a kit and a matching sheet. It creates "Pair Kit" for ModuleName as DualOnly and Paired with 151 and 151 cycles. It has i7 indexes N701 (ACGTACGT) and N702 (CATGCATG) and i5 index S501 (TTGGCCAA), FixedLayout set to true, A01 as N701-S501 and A02 as N702-S501. It then takes the existing Sheet built from Pair and rewrites it. It adds the "Library Prep Kit,Pair Kit" header line, inserts an Index_Plate_Well column, and places S1-A in A01 and S1-B in A02. A parameter replaces the second sample's i7 sequence, so the same helper serves both the matching case and the mismatching one.

CreateRunWithManifests needs to accept an optional sheet and pass it on to CreateRun, so the kit case still gets both manifests validated. I need to confirm CreateRun already takes a sheet argument and falls back to the default when given null. If it does not, it needs the same optional parameter.

The first test generates the sheet for a run made from the kit sheet. It asserts that the header keeps "Library Prep Kit,Pair Kit" and that the data section ends with the Index_Plate_Well column preserved. The rows must read N701/S501 and N702/S501 while the sequences stay unchanged. The second test passes the helper's output with CATGCATC in place of CATGCATG straight to ValidateSampleSheetAndCreateRun. It asserts HasError and that ListOfErrors is exactly the one message for N702. Using an exact list also checks that the matching first sample and the shared S501 produce no spurious errors.

Some edge cases are not pinned here and deserve a look in the implementation. These include a sheet that names an unknown kit or a kit of another module, a well missing from the layout, and a kit without a fixed layout. Each should give a clear validation error rather than a crash or a silent fallback to sequences. I am leaving those tests for later.